The relay AIS control protocol file declares a message-handler interface that has one TryHandle method for every request, response and indication the protocol defines. Every implementer has to write all twenty-two methods, even for messages it never receives. The interface sits beside the RelayAisControl message definitions but is not part of the message model. I want it gone from this file so the protocol source holds only the message definitions. Anyone who still needs per-message dispatch should get it some other way, without the protocol carrying this wide contract.

At present the file opens with IRelayAisControlMessageHandler, declared inside the Norlebex.Wap.Papi.Protocols namespace just before the static RelayAisControl class. It lists a bool-returning TryHandle method for every message type. That covers the nine requests, from GetAllAisReq to IsStreamingEnabledReq, their nine matching responses, and the four indications: AisChangeInd, AisStateChangeInd, BTMaxDeviceInd and StreamingEnabledInd. Its doc comment says that a false return makes HandleMessage log the message as spurious. So some HandleMessage routine, probably elsewhere in the project, switches on message type and calls into this interface.

I plan to delete the interface outright. Marking it obsolete or adding a default base class would keep the shape that is causing the trouble, since every consumer would still be tied to all twenty-two signatures. The RelayAisControl class and its nested message types stay as they are. This only takes away a contract layered on top of them. Adding defaults would not cut down the coupling that makes the file harder to maintain.

The main risk is everything that references the interface. That means the HandleMessage dispatcher its comment mentions and any class that implements it. I still need to search the project for IRelayAisControlMessageHandler and for those TryHandle names, and either remove those users or move them to whatever replaces them in the related files. If nothing consumes the interface any more, the spurious-message logging probably goes with the dispatcher, and I need to confirm that. A test should check that the project builds with no remaining references to the interface. It should also check that the RelayAisControl message types still serialise and deserialise as before, because their definitions are meant to be untouched.